The program works against one of several partition databases, listed as parameter type 90100585 with encrypted connection strings. Today it has no way to tell which of those it is connected to, or to reach the main server (partition 1). Screens that show the current partition, and features that must read from or write to the main server, need both answers. Where nothing is configured, they should fall back sensibly rather than fail.

This class offers nothing about partitions today. The data layer is gaining a way to run a query on every partition by reading System_ParamValue rows of type 90100585, but that helper is private and reads only ParamValue. I need the ID and name too, and I want typed values rather than a raw table. So I'll add a private static reader that queries ParamValueID, ParamValueName and ParamValue, ordered by ID, and fills the new DBAccess class. I could have used the new findByType on the param-value class, but that returns every column untyped, and the two new callers here need only these three fields between them. I keep ConnStr encrypted and decrypt only when comparing or returning.

GetDBAccess decrypts each entry and compares it with SysConfig.ConnectionString using exact string equality. Any difference in spacing or key order means no match, so it returns null, and callers must handle that. On a match it sets IsChecked to 1 so the result can be shown as the chosen one. GetMainServer returns the decrypted string of the entry whose ID is 1, or the program's own connection string when there is none, so a setup with one database keeps working. The reader ignores the query's return code, so a failed read probably gives an empty list and the same fallbacks. Tests should cover a match, no match returning null, partition 1 found, and partition 1 missing.